In the bank button setup, the local string that holds the text shown on the price label is called `purchasenum`. The name suggests a count or an ID, but the variable actually holds a formatted price such as "$0.99" or the store's price string. This misleads anyone reading or changing the purchase UI. Rename it so the name says what it holds. Behaviour must not change.

In the bank button init, `purchasenum` starts as an empty string and is set in one of two ways. On the Tequila Android path it takes `item.price` directly. Otherwise it becomes "$" plus the `price` float from `BankData.getRealMoneyById`. At the end it is assigned to `priceLabel.text`. So it is always display text for the price, and the current name sits right beside `count` and `purchaseName` and invites confusion with them. I'm renaming it to `priceText`. That keeps it clearly apart from the float `price`, which is also set on both paths, and from the label it feeds.

This is a pure local rename. There are four uses: the declaration, the two assignments, and the label assignment. Nothing outside the method refers to it, so no other code needs to change. One thing still applies after the rename: if the Tequila branch is skipped because the platform is not Android, `priceText` stays empty and the label is blank, exactly as it is now. A test, or simply checking the label in both store modes, should confirm the text is unchanged.